Converting a geometric model back into an open model is not a single operation today. A caller has to build the mapping context, create and register an open-model material for every steel or concrete material and a 1D member for every member, and then run the cross-section and connection mappers in order. Even then the materials and members are not in the output model, so connection points refer to members that the model does not contain. I want one call that takes a geometric model and returns a complete open model. Shapes it cannot represent should come back as a list rather than stop the conversion.

The frame test currently does all the wiring itself. It creates a `GeometricToIomContext` over an empty `OpenModelRoot`. It registers the single steel material as a hand-made `MatSteelEc2` with Id 1, and registers each member as a `Member1D` numbered by position. Then it calls `CrossSectionMapper.MapAll` and `ConnectionMapper.MapAll` and reads `ctx.Output`, `ctx.UnsupportedShapes` and `ctx.ConnectionPoints`. None of the registered materials or members is ever added to the output. The connected members can only be checked by casting `MemberId.Element` back to a `Member1D`, so the test never shows that the output model holds what its connection points refer to. Every caller would have to repeat this setup and would likely miss the same step.

I'm adding an exporter beside the existing physical-to-geometric one. It takes an import logger and returns a result that deconstructs into the open model and the unsupported shapes. For each steel and concrete material it creates a library material for the matching design code, for example `MatSteelEc2` for an EN steel. It sets the name and `LoadFromLibrary`, adds it to the output and registers it. Members become named `Member1D`s that are added and registered the same way. After that it runs both mappers and logs success with the member and connection-point counts, or logs the failure and rethrows. I could instead make the mappers create materials and members on demand, but the mappers already expect the context to be filled. Keeping registration in one front door leaves them unchanged and keeps this direction shaped like the import. The interface is probably there so it can be injected.

There are edge cases. A material whose design code the exporter does not know is skipped. Cross-sections made of it are then dropped by the mapper, not reported, and that deserves a comment. A shape with no open-model equivalent, such as the TI-cut or concrete Z variants in this test, is collected and returned and does not abort. The exporter no longer sets Ids itself, so I'm relying on `AddObject` to assign them. That should be checked, because the test now resolves connected members by Id.

The test should go through the exporter and stop touching the context, so the `GeometricToIom` using goes away. The `ConnectionPoints` identity assertion goes too, since the result does not expose that dictionary. The material can be passed inline from `Assert.Single(geometric.SteelMaterials)`.

The test should pin down several things. The IPE300 cross-section is present and is type I. The extra shape is written exactly when expected, and the unsupported count is 0 or 1 to match. The material referenced by IPE300 exists in `MatSteel` as a `MatSteelEc2` named S355 with `LoadFromLibrary` set. There is exactly one connection point, and its members resolve to B1 and C1 among the model's own `Member1D`s. The node's Z is still 3.0.